Basket credit trade records created a short time apart often get the same basket record ID, so different baskets can't be told apart by "BTR." id. Each new record should get an ID that actually changes with the current time.

Both the parameterless constructor and the NeedInitID branch of the init routine set basketRecordID the same way. They parse the first six characters of TimeToIDUtility.GetCurrentTimeID() as an int, then build BasketRecordID as "BTR." plus that number. The layout of GetCurrentTimeID still needs a look, but its leading six characters probably change slowly, for example a date-like prefix. So records created close together end up with the same ID. I considered lengthening the substring, but a longer slice risks overflowing int.

Instead, I use DateTime.Now.TimeOfDay.TotalMilliseconds cast to int. The milliseconds in a day fit comfortably in an int, and the value changes for every millisecond. Both assignment sites must change together so the two paths stay consistent, and ServerId handling stays as it is. Two records created in the same millisecond, or at the same time on different days, would still share an ID. Whether any caller depends on uniqueness across days needs a look. A test should check that records created a few milliseconds apart get different IDs, and that BasketRecordID keeps the "BTR." prefix followed by the numeric value.